The localizer that reads our `Localization.<lang>.json` files works, but it is hard to read and maintain. Locals have names that say nothing, such as `@string`, `text2`, `text3` and `text`. Casts repeat types the compiler already knows. File and reader lifetimes are managed through three levels of hand-written try/finally blocks. I want this class brought up to normal readable C# so the next person can safely change lookup or language handling.

Lookups, enumeration of all strings, language discovery and `setLang` must behave exactly as they do now. No caller should notice any difference.

The class resolves a key by building `Localization.{lang}.json` under `pathLangs`. If that file exists, it scans the JSON with a `JsonTextReader` for the first property with a matching name and deserializes its value as a string. The plain indexer wraps the result in a `LocalizedString`. When the result is null, the indexer falls back to the key and sets `ResourceNotFound`. Two other indexers call `this[name]` and then branch on `ResourceNotFound`. The all-strings enumerator walks every property of the current language's file and yields key/value pairs. `getLanguages` matches directory entries against a regex, and `setLang` accepts only a non-blank name that appears in that list.

The logic itself is fine. The problem is form. Each method that opens the file nests a `FileStream`, a `StreamReader` and a `JsonTextReader` in three try/finally blocks, each ending in `((IDisposable)x)?.Dispose()`. That buries the few lines of real work. `Path.Combine` is called with an explicitly allocated two-element array. The two indexers cast `this[name]` to `LocalizedString`, although that indexer already returns that type. Names like `@string`, `text2` and `text3` are unclear and do not describe their contents. `setLang` keeps a `result` variable that is only ever false.

I'm replacing each try/finally ladder with stacked `using` statements. They dispose in the same reverse order: reader, then stream reader, then file stream. That covers every exit path, including the early `return` inside `GetValueFromJSON`'s loop and the `return null` after it. The all-strings enumerator is an iterator with `yield return` inside the read loop. `using` is allowed there, and disposal runs when the enumeration completes or the consumer disposes the enumerator, the same as the current finally blocks. The `yield break` guard stays ahead of the file open, so nothing is opened when there is no language. I'm switching to the two-argument `Path.Combine` overload, dropping the redundant casts, renaming locals to `value`, `fileName`, `filePath` and `path`, and returning `false` directly from `setLang`.

I'm not changing the lookup semantics. The comments describe several things: the nested-depth match, the dot handling in the language regex, and that a non-string value makes `Deserialize<string>` throw. Those deserve their own look, separate from a tidy-up that should be behaviour-neutral, so the comments stay as they are.

This also affects callers. In the dialog code, some places format the localizer's fallback-indexer result through string interpolation, for example to set `Title` and build the driver-install message. Those should use an explicit `(string)` cast on the indexer result instead, which probably relies on a conversion `LocalizedString` already provides. That still needs a check. The same pass renames vague locals there too: `instr`, `loc`, the `messageBox` parameter of `ShowDialogAbove`, and `transResult` in the message box. It also replaces `TerminalStatuses status = 0` with the named `TerminalStatuses.Success` and drops a duplicated `tab_ConnectParams` assignment in an object initializer.

Tests should lock in the unchanged behaviour. A missing key should return the key as value with `ResourceNotFound` true. A missing language file should give the same result. A present key should return its value with `ResourceNotFound` false. Enumerating all strings should yield every top-level pair. The file should be released afterward, so it can be reopened for writing, including when enumeration is abandoned partway. `setLang` should return false for null, whitespace and unknown names, and true for a name that `getLanguages` reports.